The teacher's major-library list page takes a table name from the request and accepts almost any name made of word characters, so it can reach tables that are not major-library tables. It also does not derive from the project's shared page base like other pages. It should accept only year-prefixed major-library tables such as 2015_专业库表.

Right now the class `teacher_zhuanyeku_list` derives directly from System.Web.UI.Page. Its table-name check only requires a non-empty name matching `^\[?\w+\]?$`. In .NET, `\w` matches Unicode letters, digits and underscore, so Chinese names pass too. That means any table in the database whose name is a single word fits. The page is only meant to list 专业库表 tables for a given year, so the pattern should state exactly that: one or more digits, an underscore, then 专业库表, with optional square brackets on either side. I'd rather tighten this pattern than keep a generic identifier check, because the page has no reason to touch any other table.

I'm also switching the base class to BasePage so this page picks up the same shared handling as other pages. I still need to look at what BasePage does and whether the page's existing code conflicts with it. Other list pages probably use the same check and may need the same change. A test should pin down the following: `2015_专业库表` and `[2015_专业库表]` are accepted; empty input, a plain word, a non-numeric prefix, and a different suffix are all rejected.